The Namecheap reply readers spell XML attribute names as bare string literals scattered through each file. A misspelled name fails quietly: the read just comes back null. The same names repeat across readers. Each name should be defined once and shared, so a typo is caught at compile time.

Today the balance reader pulls "Currency" and "AvailableBalance" off the UserGetBalances result as inline strings. It throws NamecheapUnexpectedReplyException when the currency is blank or the amount does not parse as an invariant-culture number. The pricing, DNS and domain readers do the same with "Name", "Currency", "TTL" and many more. "Currency" alone appears in at least two readers. A typo in any of these yields null and surfaces as an unexpected-reply error, a silently skipped row, or a silently empty or default value. I'll point every reader at one shared set of attribute-name constants in the configuration namespace. That is better than each reader keeping private constants the way it already does for element names, because those would still duplicate spellings across files.

Behaviour must not change. The values have to match the old literals exactly, including the lowercase "mailbox". This matters most where the old code reused another constant for an attribute: the pricing reader reads price.Attr(PriceName) and the domain reader reads entry.Attr(ListEntry). I should confirm what those evaluated to before replacing them. Existing reader tests should keep passing unchanged. A test that parses a sample balance reply, including "1,234.50", pins the attribute spelling.